The database reactor callbacks ibx and iby crash or misbehave in 64-bit processes. The managed object stored in the native reactor cannot be recovered, because its handle is read wrongly. Both callbacks should find the correct managed reactor target on 64-bit builds.

Right now ibx and iby read the GCHandle value stored at byte offset 16 of the CDatabaseReactorImpl as a 32-bit int. They wrap it in an IntPtr, cast it to a GCHandle, and take its Target. A 64-bit process stores that handle as a pointer-sized value. Reading only 4 bytes drops the upper half, so the GCHandle points at garbage. Target then either throws or returns the wrong object. The fix is to read those 8 bytes as a long. This keeps the offset at 16 and keeps the same IntPtr-to-GCHandle conversion.

I could read the slot as IntPtr so it matches pointer size on both bitnesses. Reading long matches the 64-bit layout that the offset 16 already assumes, so I'll use long. Other callbacks in this class probably use the same int read and still need a look. A test should raise both reactor events in a 64-bit process and check that the managed target is reached with handle values above 4 GB.